When execution steps over a macrofilter instance inside the macro currently open in the editor, its previews and execution results are not refreshed properly. The special whole-macro refresh is tied to the wrong filter kind. Stepping a macrofilter should refresh every port in the current macro, because its body can have changed many values. Ordinary filters should keep getting the single-instance update.

Today the preview logic first checks whether ProgramVisualization is UpdateAfterEachFilter. If not, it checks whether the step happened in the current macrofilter on a filter whose kind differs from FilterKind.Iterator, and if so calls UpdateSingleInstancePreview and UpdateExecutionResults. The else-if branch handles exactly FilterKind.Iterator and refreshes every port of every instance in the macro. The comment there says this is about a nested body having run. But the kind that actually owns a nested body here is FilterKind.MacroFilter. So a stepped macrofilter falls into the single-instance path and leaves stale ports elsewhere in the macro. I'll switch both conditions to FilterKind.MacroFilter and keep them complementary, so no kind falls through both branches.

The same pass corrects other enum references that point at the wrong members: the FilterType cases in the rerun-state switch, the ChangeReason case, the ColumnName, and the DataHandlerUsage flag. It is probably worth checking for similar misuse elsewhere. Unchanged: UpdateAfterEachFilter mode still takes the first branch regardless of kind, and outside that mode a null filterInstance or a different macro skips both branches. A test should step a macrofilter instance in the current macro with per-filter updates off and expect every port in the macro refreshed. A plain filter should still get only its own preview and results.